Hyperliquid market-data websocket connections always go to the hard-coded public host. We want to point the app at a local or test server through the TRADEAPP_HYPERLIQUID_ENDPOINT environment variable, as Binance already allows. Every Hyperliquid REST and websocket connection, including the GoldRush feed, should honour it.

In this file, the URL-picking method returns the literal public websocket address for every non-order-book subscription, and again when an order-book subscription has no DepthInfo. Only the GoldRush depth type uses a constant, HyperliquidConsts.WebSocketGoldRushUrl. Because the other three branches carry their own copy of the string, changing the constants alone would not redirect them. The same duplication exists in the REST service creation, the watchlist socket connect and the user connection. So I am routing all of them through HyperliquidConsts.WebSocketUrl and DefaultBaseRESTUrl. Those become static readonly values that pass through an override helper, so there is one place to redirect.

The branches themselves stay the same, only their return values change. A test should set the variable and check that a ticker subscription and a DepthInfo-less order book resolve to a ws or wss URL on the override host that keeps the "/ws" path. A GoldRush depth should resolve to the GoldRush URL. With the variable unset, the public host should come back unchanged. WebSocketGoldRushUrl is probably built from WebSocketGoldRushBaseUrl. That still needs a look to confirm it picks up the override.